The auction list grid cannot show start and end times as plain text columns, and it has no way to show a category path that matches the one used in auction templates. It also cannot find the template an auction was listed from. Users need readable time columns, consistent category descriptions, and a way to get from an auction back to the current user's template it came from.

The auction info class already turns Start_Time and End_Time into DateTime through Module1.GC_UnixTime_To_DateTime, and it has End_Time_Left and a Category_ID_Description property backed by _Category_ID_Description. The grid binds to properties by name, and a nullable DateTime is awkward for text-column filtering. So I am adding Start_Time_String and End_Time_String, each built with the null-conditional ToString on the existing DateTime properties. When a time is missing the value stays null rather than becoming an empty or default date. For categories, I don't want a second lookup that could drift from the template page. I am adding Get_Category_ID_Description(int), which delegates to PageAuctionTemplates.Get_Auction_Category_Description so both views use the same saved category tree.

For the template link, the auction only stores TemplateAuction_ID. I am adding Find_TemplateAuction_ByID, which reads Module1.GC_UsersManager_Instance and its CurrentUser and calls TemplateAuction.Find_ByID. It returns null when the manager, the user, the user's template collection or the ID is missing, because sync probably runs before login completes. The grid's column definitions in the designer of Form_Auctions_Control probably need a look so the new columns bind. Tests should check that the string properties are null for missing times, that the lookup returns null with no current user, and that it finds a known template ID.